In BMListChars, the constructor and addResourceA take parameters named a0 and a1. Those names say nothing about what they are, so callers and the doc comment cannot tell which argument is the cell size and which is the path or character string. Give them descriptive names.

The constructor stores a0 into cw and a1 into ch. addResourceA loads every Sprite under the resource path a0 and maps them, in order, to the characters of a1 in OChar. It then keeps the first sprite's texture. The names a0 and a1 hide all of this, and the doc comment has to refer to them as "the sheet at a0", which reads badly. I'm renaming the constructor parameters to cw and ch to match the fields. That makes the this. qualifiers necessary, and they are already there. In addResourceA I'm using path and chars, and updating the summary to match. Nearby classes get the same treatment (Clear's keep, updateForMeshRenderer's keep_buffer, Quaker's end_level and delay).

Behaviour doesn't change. The loop bound is still the character count, and an empty sheet still fails at AImg[0]. Only the names differ. Callers that pass arguments by name would break, so I still need to search the project for named-argument calls to these methods. Existing tests should pass without any changes.